When renaming NX parts in a folder, a rename that fails (for example, because the rename program path is wrong) does not reach the result that run returns, so callers can be told everything went fine. Failed renames should make the returned result report the failure. Each run must also start clean, so an earlier failure does not taint a later, successful run.

Today run fills a per-call JF_Return_cls for each rename, both retrunRename for the assembly and retrunRename2 for the nested renames, as fresh objects. The class-level ReturnV is created once when the field is declared and is never reset, so the two results are separate. Whatever the external program reports lands in those locals and apparently never reaches ReturnV, so ResultIsEverythingOk on the returned object misses rename failures. The part itself is probably still kept on failure, because the existing code seems to check the local result before touching files; that needs a look but should not change.

Copying or merging each local into ReturnV afterwards is possible, but it is simpler to point both locals at ReturnV, so every message goes straight into the returned object. That brings a second problem. Because the field is built only once, a second run on the same instance would carry over the first run's errors. RunShared may well reuse one instance. So run must create a fresh ReturnV at its start, and the field initializer goes away. One side effect is that later renames now see earlier errors in the shared object; any check on the local result has to stay correct with that, and I still need to confirm it does. A test should first run a folder against a missing program and assert that the result is not OK and the part file is still there. It should then run a valid folder and assert that this run succeeds.